Paragraph styles ignore tab stops. When a style is applied to text, only its font and paragraph settings such as spacing reach the editor, and any tab stops the style defines are dropped. When a style is built from the current paragraph, its tab stops are not captured. Styles should carry tab stops both ways, so that defining and applying a style keeps tab layout consistent.

Right now the method that applies a style's paragraph attributes ends after TerSetParaSpacing2, so ParagraphTab is never read. The method that builds a style from the selection records only space above, space below and line spacing. Mapping the four WBTabulatorAlignment values onto the TeConstants TAB_ codes is easiest with one static array, tabTypes, indexed by alignment. Applying a style indexes the array directly. Reading the paragraph back uses Array.IndexOf on the same array. When I apply a style that carries tabs, I call ClearAllTabs(0) first so the paragraph ends up with exactly the style's stops instead of a merge with what was already there. If the style has no ParagraphTab, I leave the existing tabs alone.

To read tabs I step i upward and call TerGetTabStop(line, i, ...) for the current line, stopping once i is no longer below its return value. That probably means the call returns the stop count. This needs checking against the editor API before I rely on it. The reader cannot see leaders, so every stop gets NoLeader, and positions are stored in WBGlobalSettings.Settings.Unit, which may need a look. If the editor returns a tab type outside the table, IndexOf gives -1 and the alignment comes out invalid. When there are no stops I leave the attribute unset. A test should define a style with mixed alignments, apply it, and read the same stops back.